When the portal controller's Initialize fails and retries, the retry does not load the portal client again. The client entry left behind by the failed attempt apparently makes it look present. The retry should start clean and reload the client, so that the one allowed retry can actually recover.

Today Initialize, on a version mismatch, a missing client or a failed initialization, nulls AssemblyController.UsedAssembly and drops AssemblyController, deletes the downloaded assembly file, and retries once with checkForUpdate false. The entry added to portalClientList during the first attempt stays in the list, though. Its ControlData was never set, because its Initialize never finished. The retry probably finds that stale entry for the same client type and reuses it rather than loading the client from the fresh assembly. I need to confirm that in the lookup code.

The fix is to remove those half-built entries before the retry. They match when ControlData is null and ClientType equals ConvertClientModeToType of the configured m_ePortalClientModus. Clearing the whole list would throw away fully initialized clients of other types, so I filter narrowly. I also update the summary doc to say the entry is dropped. A test should force a failed first attempt and check that the retry creates and initializes a new client entry. It should also check that other, completed entries survive.